A menu item whose shortcut character is a digit such as "1" does not get the 1 key as its shortcut. The digit is parsed as a numeric Key value, so it picks up some unrelated key. Digits should map to their digit keys, D0 through D9.

SetSortcutFromChar passes the shortcut string straight to Key.TryParse. As the existing comment notes, that is Enum.TryParse, and Enum.TryParse accepts numeric strings as the underlying integer value. So "1" becomes whatever Key has ordinal 1, not the 1 key. Letters work because their names match enum members. I'm only handling a single-character digit: I prefix it with "D" so it parses by name to D0–D9. Longer numeric strings still go down the old path. I don't want to reject digits outright, because a digit shortcut is legitimate. Keeping the mapping at the name level also avoids arithmetic on enum ordinals.

I use a null-conditional Length check so a null input still reaches the existing IsNullOrWhiteSpace guard. A similar parse elsewhere in the models needs the same treatment so the two behave alike. Other parsing sites probably deserve a look too. A test should check that "1" yields D1 and "0" yields D0, and that letters and function-key names parse as before.